Signing out on a machine whose session the server has already ended elsewhere (for example by signing out on another machine) currently fails. It should still complete quietly and forget the local session, including its stored file, so the user ends up signed out.

SignOut first calls Function with the "sign-out" action while the access token is still valid, then posts to /auth/v1/logout using session.AccessToken. When the server has already ended the session, that Function call sees a rejected refresh token or a 401 and drops the session, so session is probably null by the time the logout request is built. Dereferencing it throws a NullReferenceException. The catch filter only covers HttpRequestException, TaskCanceledException and JsonException, so that exception escapes and the local forget probably never runs.

I guard only the logout request with a null check on session. There is nothing left on the server to log out, and the call was already best-effort. Widening the catch filter would hide unrelated bugs. The test signs in from a second directory, signs out from the first client, then signs out the second. It should pin that SignedIn ends false and that session.dat is gone.